The internal static helper class that holds the shared file, stream and text helpers used by the MIME parts, headers, addresses and the reader is named FileLoader. Most of what it does is MIME work: byte searching, encodings, header and address splitting, time zones. The name misleads anyone reading call sites such as the boundary search in MimeReader. Give it a name that matches its purpose, with behaviour unchanged.

MimeReader scans for the delimiter while it fills its buffer. It calls FileLoader.IndexOf once on the first chunk, then again on the whole accumulated outStream each time it reads more. The class name is the only problem. The search logic is fine and stays exactly as it is. The class is internal and static, so renaming it affects only this assembly and its tests. I am renaming it rather than splitting it into several classes. A split would mean deciding where each helper belongs, and it would widen what can go wrong. A plain rename keeps every call the same apart from the qualifier.

Every reference has to move with the class. That covers the IndexOf calls here and in the marker loop, GetString for transfer encodings, GetFilenameWithoutDirectory, InvalidPathChars, splitEmailAddresses, splitHeaders, CleanTimeZone, EncodeBase64, EncodeQP, EncodeHeaderValue, ReadBinaryFile and CheckForNonZeroLengthString. Comments that name the class need the same update. The existing tests for address splitting and header folding should switch to the new name and still pass unchanged. A build with no references to the old name left confirms the rename is complete.